In the Translator's manager window, a translation typed straight into a grid cell has to count as an unsaved change. Closing the window should then ask whether to save, and cancelling that question should leave the window open. Saving should write the typed text to the file. Without this, a user's typing could be lost or never reach the resource file.

The existing tests in this class cover the other ways translations change, such as the transfer into empty cells of a checked language and the tooltip text stored for cmdSave. None of them covers text typed through the grid's editing control. I want a test that follows the user's path exactly. It selects the cmdSave ToolTip row's 1036 cell, calls BeginEdit, sets the editing control's text and calls EndEdit. Then it asserts that IsDirty is true. Then it calls Close and expects the window to stay visible, because the prompt is answered with Cancel. I still need to check how the harness answers that box. Finally it calls saveToolStripMenuItem_Click and reloads the file with ResourcesXmlManager. The reload must show the English "Save the customer" followed by "Enregistrer le client" on ToolTipText, so the new text sits beside the existing one and does not replace it.

I also need to confirm that committing a cell edit sets the dirty flag on every path, not only when the user leaves the row. Saving goes through TaskRunner with a progress bar. After that the caller may open its next box, which is probably where the progress form could still be hanging around. So a companion test in the components tests runs ExecuteWithProgressBar several times and pins that no TaskRunnerProgressForm remains open once the call returns and Application.DoEvents has run.